Calling Show on the blackout screen while a Hide is still animating, or Hide during a Show, leaves the earlier blind tweens running alongside the new ones. The two animations fight over the same anchors, and a stale completion can fire late, for example deactivating the screen right after it was shown again. Starting a new Show or Hide should cleanly replace whatever animation is in progress.

Right now Show and Hide each start two DOTween.To tweens, one on topBlind.anchorMin and one on bottomBlind.anchorMax. Only the bottom one is kept in _topTweener, and that is where the completion callback is hooked: ShowTextElement for Show, SetGameObjectNotActive for Hide. Nothing stops the previous pair. If Hide is cut short by Show, the old tweens keep writing the anchors toward the closed position, and the old OnComplete still runs and turns the object off. The reverse case runs ShowTextElement after a Hide has already started.

I could kill _topTweener alone, but the top-blind tween is never stored, so that would only cover half the problem. Storing a second field would work but is clumsy. Instead I'll call SetTarget(this) on all four tweens and call DOTween.Kill(this) at the start of both Show and Hide, which drops every tween this component owns at once. By default Kill does not run completion callbacks, so the stale OnComplete handlers are dropped too. Hide already starts from the current anchors, so an interrupted Show retreats smoothly from wherever the blinds are. A test should call Show and then Hide partway through, and the reverse, and check that the final anchors and the active state match the last call.